The play tests are numbered by "job": each file header says "Jobs 5-17" and the like, and each test is tagged with a bare number such as "// 12" or "// 13, 11 and 18: stage 12." The numbers refer to a list that the tests do not carry, so a reader learns nothing from them. They also drift: two room tests are both marked 10 and several house tests share a number. Drop the job numbering from the room, house, menu and everywhere test files. Keep, in plain words, the comments that point to where a related case is tested.

Right now every test file opens with a header like "Jobs 5-17: the room (`scene 2`)" and tags each test method with a job number. A few of these comments carry real information in a parenthetical, such as "7 (the double tap's cancel: see RuleTests)" or "11 (the door at the end: FinalStage...)". Most are only a bare "// 8" or "// 15". One reads "13, 11 and 18: stage 12.", which is a cross-reference knot that only makes sense next to the job list. The numbers are already inconsistent. In the room file, both RulerOnDrawerFourUnlocksItAndLeavesTheBag and GlueOnBothPapersOnTheDeskLoadsTheGirlsHouse say 10. The house file repeats 20 and 24, and the menu's panel theory reuses 1.

The cause is simple: the numbers index an outside list, and the test names already describe the behaviour in full. Names like DoubleTapSlidesADrawerOutThenBackIn need no tag. I could renumber the tests to make them consistent, or add the job list to the repo. Either would keep a second source of truth that someone has to maintain for no gain. Removing the numbers is the smaller and more honest fix.

In this room file I delete every bare number comment. The header becomes "The room (`scene 2`)." Where a comment held a pointer, I keep the pointer as a sentence: "The double tap's cancel: see RuleTests.", "Wrong items: see RuleTests." and "The door at the end: FinalStage...". The "13, 11 and 18: stage 12." comment above FinalStageOpensTheArticleThenTheDoorAndTheNextDocumentEndsTheGame only ties job numbers together. The test name already says what it covers, so that comment goes entirely.

The same sweep has to reach the other three play-test files so nothing still says "Jobs". Headers become "The menu.", "The story's stages, the intro flashback and the two houses." and "Screen sizes, the flickering light, ...". Pointers such as "With no save: see RuleTests." and "The width edges: see RuleTests." survive as sentences. The house file's stage comment used to say "stage 3 in StageHint..., 12 in FinalStage...". Those short names made sense when every test sat under a job number. Now that the numbers are gone, I qualify the names as RoomTests.StageHint... and RoomTests.FinalStage... so a reader knows which file to open. I should also grep for any other "Jobs" or number-only comments, in RuleTests or elsewhere, that I might have missed.

This is a comment-only change. No attributes, InlineData rows or method bodies move, so the tests should build and run exactly as before. The check is that the suite still compiles and every Fact and Theory still passes. It is also worth confirming that each remaining "see X" points at a test that actually exists under that name.